Several test fixtures repeat the same five-line block to open a client connection to the local test game server and wait until it connects. The duplication makes the tests noisy and easy to get out of sync. Connecting to a started server should be a single shared step.

Right now each test that needs a live connection does the same thing inline. It creates a "network" GameObject with a MonoBehaviourInstance and builds an ALNetwork pointed at 127.0.0.1 with server.TlsPort used for both ports and false as the last argument. Then it calls ALNetwork.Connect with a callback that sets a local flag, and spins Frames.RunUntil until that flag is true. The Ralmetec tests and another fixture have identical copies. The Frames helper class already owns RunUntil and the frame pumping, so the connect sequence belongs there as a static method that takes the GameServer.Server. Each call site then shrinks to one line.

The helper should only connect, not sign in. The callers handle login differently, one capturing the login CommandData and one setting UnitTestsEnabled and hooking OnDataSent afterwards, so that part stays at each call site. Callers still have to start the server first. The wait works exactly as before, and any limit on it comes only from RunUntil. Frames needs a System.Collections.Generic import for the host list. The existing tests will exercise the helper once their call sites use it, and they should still pass.